In the page-by-state listing of RNs, the local that holds the requested page is called `pagina2`. That reads like a second copy of the `pagina` parameter. It should get a name that says it is the page of state results, so the method reads clearly. Behaviour must stay the same.

The method builds a `CatalogoRNPorEstado`, filters all RNs by `tipo.Value`, pages them with `RegrasRNPorEstado.Pagina`, fills in suppliers for just that page's items, and returns the result through `ResultadoOperacao<PaginaRNEstado>.Ok`. The local `pagina2` sits right next to the `pagina` argument. The numeric suffix hints at a duplicate or a newer version of it, which it is not. It is the `PaginaRNEstado` built from that argument. The same kind of tidy-up is happening nearby (`base2`, `base0`, `e0`, `texto2`), so this fits that naming sweep.

I'm renaming it to `paginaEstado`, which matches the type it holds and does not clash with `pagina` or anything else in the method. No logic changes: the call order, the supplier fill limited to `Itens`, and the return value all stay as they are. The local is used only in these three statements, so nothing else needs touching. Existing tests of this listing should still pass unchanged.